Opening a .sql file in the program, whether from the project manager or by dropping it on the editor, needs a guarantee that it lands in an editor showing the file's contents and tied to that file. There is no test covering this path, so a regression here would go unnoticed.

The test class already follows a pattern: connect to a scratch database through Connect, do the work, then drop the database and dispose the connection in a finally block. I follow the same pattern so cleanup still runs when an assertion fails. The behaviour I want to pin down goes through Global.MainForm.OpenFile. Both entry points, the project manager and a dropped file, probably end up there, so testing OpenFile covers them without simulating a drag-and-drop.

I write a file named after the database into Global.ApplicationDataDirectory, so the name is unique per run, and fill it with a query against that database's notes table. I open an editor first with NewEditor, so OpenFile has a real editor context to open into. The test then asserts three things: the active document is an EditorForm, its document text equals the file's contents exactly, and its FileName is the path I opened. The last check matters because a later save must go back to the same file.